When a Teradata procedure is converted to Snowflake, a SELECT ... INTO that targets a local variable and filters on a procedure parameter does not bind those names with a leading ':' in the output. Snowflake Scripting needs the colon prefix inside SQL statements, so the converted procedure (for example classify, with its `v_total` local and `p_id` parameter) comes out wrong. The variable and the parameter in such a statement should both be emitted with ':', and the conversion test for classify should check this.

The local-variable check in the Teradata-to-Snowflake preprocess looks up "parentName.variableName" through the symbol resolver and asks whether the result is an ILocalVariableSymbol. It has no counterpart for parameters. Its comment says locals are keyed as "object.variable". The Teradata loader probably keys parameters and locals in the procedure's own scope under the bare name, so the qualified lookup can miss them. When that happens, `v_total` and `p_id` in the SELECT INTO of classify are not recognised, and they come out without the ':' binding prefix.

My plan is to pull the lookup into a private helper, GetScopedSymbol. It tries the qualified key first and then falls back to the bare name as it resolves in the scope the preprocess opened. The existing local check will call this helper. I will also override IsParameterOrLocalVariable so it returns true for either an ILocalVariableSymbol or an IParameterSymbol, and false when parentName is empty. I prefer this over changing how the loader keys symbols, because that would affect every other consumer of the symbol table. The fallback carries a risk: a bare name could resolve to an unrelated symbol outside the procedure. I still need to check that the scope the preprocess opens limits resolution properly. Related files also need updating to match the current API: NameFormat.Simple and NameFormat.Normalized, Keyword.Day and the other renamed keywords, casting TdType.Period to SqlType, and ValueFunctionClass.DeterministicScalar.

The test should require that classify contains "SELECT amount INTO :v_total FROM orders WHERE id = :p_id;". The assignments `p_label := 'big';` and `v_total := v_total - 50;` stay unprefixed. I will also make the recent_orders comment clearer: the FORMAT EWI comes from a cast over a column whose type is unknown.